The task-lock options have names that don't say what they do. "False" reads like a boolean, not a locking mode. Queued, one-at-a-time behaviour goes by several names ("PullSecondCall", "CurrentMethod", "SerializeMultiThreadedCalls"). Flow authors need one clear name per behaviour so each flow's concurrency intent is obvious at the call site.

In AddNewRootFlowMapItemFlow the asynchronizer is built with TaskLockOptions.False. The comment beside it explains that the flow gets its own TaskAsynchronizer instance and shares no lock with other flows. The behaviour is fine; the name is the problem, since "False" suggests a switch rather than an unlocked task mode. I'm renaming the option to UnlockedTask rather than adding an alias. Keeping old and new names side by side would leave the same ambiguity in the codebase. I'm also updating the comment so it names the new option, otherwise it would mislead readers.

The rename reaches every flow that passes a lock option. That includes the edit and remove step/flow-map flows that use False. It also covers the flows that pass PullSecondCall, CurrentMethod or SerializeMultiThreadedCalls; going by their comments, these probably all mean "queue a second call behind the running one", and they move to QueueSingleTask. Other callers of TaskLockOptions still need checking.

This flow must keep its unlocked behaviour, so adding root items is not serialized by the rename. The flows moving to QueueSingleTask should behave as their comments describe. A test should pin down that an unlocked flow lets calls overlap, and that a queued flow runs a second call only after the first finishes.